The social tests do not yet cover two challenge behaviours we depend on. When a friend challenges me on a stadium leaderboard, the received-challenges screen should list that challenge under the friend's name, with its setup button shown so I can take it on, and without logging errors. And once I beat a challenge, it should be completed and keep the challenger's score. A later, higher score must not answer it again. Both need tests so that a regression in the listing or a repeat server update is caught.

The existing test for answering a challenge checks two things. A tie of 400 does not beat the challenge and leaves it Pending, while 401 does. It also checks that the server ends up with a ChallengedScore of 401 and receives exactly one setChallengeScore message. It never looks at the challenge after it is beaten. So nothing stops ConsiderNewScore from accepting 500 later, or the challenge's own score from being overwritten by mine. I will add three assertions right after the winning 401. GetScore still returns 400, the state is Completed, and ConsiderNewScore(500, 0) returns false. Putting them before the server checks keeps the existing count of one setChallengeScore message meaningful, since a second acceptance would probably send another.

The received-challenge list has no coverage at all. I will seed the server with a challenge from FB200 to FB100 at 400 on leaderboard0, set up a stadium area and log in as 100 (Ann) with 200 (Bob) as a friend. Then I wait until leaderboard0's challenges hold exactly one entry, so the list is not opened before the data arrives.

Building FESendChallengeScreen by hand means filling its serialized fields, including the mask camera, pages, message, title, tabs, the login and tick buttons and the challenge button. Tabs gets an empty tabObjects array, and the mask camera needs a BoxCollider as its maskArea. The screen object stays inactive while it is built so that setup code does not run against half-wired fields. One FEChallengeListEntry row goes under the pages. It gets its text fields and a setup button with a collider and a CCText child, an avatar image, and a tick with a collider and quad. These are probably the parts the entry touches when it binds a challenge. If the screen or entry needs more, the test will fail loudly, which is informative in itself.

The test opens the list in Modes.ReceivedChallenge and steps 30 frames to give any asynchronous friend-name or avatar lookup time to settle. It then pins three things: the entry's name reads "Bob", resolved from the friend list rather than the raw id; the setup button is active; and NoErrors holds. The other file changes are separate tests and do not affect this one.